The AI kart's Drive method is hard to read in its shortcut-following branch. It uses single-letter locals and redundant float casts on spline percent values. I want it tidied up with clearer names and no needless casts, and the AI's driving behaviour must stay exactly as it is.

Drive reads the kart's progress on the main spline through lapCheck.GetSplineData().GetPercent(). While a shortcut is taken, it projects the kart onto the shortcut's sampler and aims at a point lookAhead units further along, capped at 1. It clears takenShortcut once the projected percent passes 0.98. The logic is fine. The problem is readability: in the branch the sampler is called s and its percent p, and both percent reads carry an explicit (float) cast. I'll rename them shortcutSampler and shortcutPercent so they can't be confused with the main-track sampler and percent, and drop the casts.

Dropping the casts only compiles if GetPercent already yields a float. I believe it does, which would make the casts redundant, but I need to check its return type. If it returned a double, the implicit narrowing would fail to build. No other code should need to change. Nothing about the logic moves: the 0.98 exit threshold, the Mathf.Min clamp and the lookahead division by SplineLength all stay. A test should confirm the kart still follows a shortcut and leaves it at the same point as before.